Pricing TIMS inventory through the service proxy always fails. Awaiting PriceTimsInventory throws a bare exception instead of returning a Result. Callers that expect every proxy call to report failures as an error Result get an unhandled fault instead. It should call the mobile service and report errors like its sibling methods.

Right now PriceTimsInventory is async and its body only does throw new Exception(). The comment in its body already says the exception is stored in the returned task and surfaces on await. So it never reaches the mobile service, and it breaks the Result contract every other method in this class follows. The same stub shape exists across the truck, order and resource-lock proxies, so I'm filling those in alongside this one.

The fix mirrors the existing pattern. Route the call through ApiInvoker.ExecuteApiAction with a lambda calling TimsMobileService.PriceTimsInventory(request). Pass HandleApiException<PriceResponse> as the handler, with an explicit type argument rather than relying on inference, and ServiceProxyConstants.PriceTimsInventoryWebExceptionError as the message. Keep ConfigureAwait(false). That constant probably still needs to be defined alongside the others. A test should check that a successful service response comes back as a success Result. It should also check that a service failure yields an error Result rather than a thrown exception.